Editing an existing sale from its card has no end-to-end coverage. When a sale is opened for editing and saved with its heading emptied, the user should get the app's own message for an empty mandatory field, since the server marks the heading as mandatory. A corrected heading should then save, and reopening the card from the list should show it.

The existing tests here reach the sale card and check that an 'edit' SOButton is present, but nothing taps it. So nothing checks that NewEditSaleScreen opens, that field-level rules sent by the server reach the client, or that the saved value comes back on the card. The mandatory mark probably arrives as flags in a JSON enum. The converter that folds those flags ORs each cast value into enumValue, but castValue is declared as a plain object. With a dynamic enumValue, the runtime binder then probably refuses to OR a flag typed as object, so combined flags fail to parse. Declaring castValue dynamic lets it bind on the real enum type. The converter fix belongs with this test, because without it the mandatory rule is probably never applied.

The test drives the real flow. It logs in as anna, goes to Sales, opens the 12/20 sale, taps the edit button by coordinates and clears the heading. It saves, dismisses the alert and types "Two boats". It saves again, goes back and reopens the same sale. It should pin down four things: the edit screen is NewEditSaleScreen, the original heading "Boats" is shown, the AlertTextWidget carries the "Alert empty field" text, and the reopened NewSaleScreen shows the "Two boats" title. Coordinates are fragile, so a comment notes where the edit button and the heading field lie.